When an AdMob interstitial fails to load, for example on no fill, the service keeps the dead ad object. Later show calls never request a fresh ad, so interstitials from AdMob stop showing for the rest of the session. A failed load should be dropped so the next show request tries again.

The service keeps one `_interstitialAd` at a time and clears it only after the ad closes. The loaded callback posts through `Dispatcher.instance` and logs. Nothing handles `OnAdFailedToLoad`, so an ad that never loaded stays in the field. Because the service loads only when the slot is empty, that failed instance probably blocks every later request. The fix is to handle `OnAdFailedToLoad` the same way closing is handled: destroy the ad and set the field to null. I post this through the Dispatcher like the other callbacks, so it runs on the main thread and does not race with show calls. I also update the class summary to say ads are dropped on failure as well.

A test should cover this. Force a no-fill so the show after the leftover ad returns false. Then allow fill, call show again, and check that it returns true, that the AdMob shown count goes up by one, and that no exceptions are raised.